Sending backups to the cloud and by email misbehaves when several databases are backed up in one job. After the cloud space is extended mid-run, the whole batch is uploaded again, including files that already went up. The run can also keep retrying when space is still short. The result of that retry is lost. Per-backup send status in the job record is never filled in for the cloud. Email status can crash when a backup has no matching record. Each backup should be sent once, recorded against its own entry, and the overall result should be reported truthfully.

Today `SendToServer` walks the list of backups, hashes each zip and calls `SendBackupToServer`. It passes `remainSpaceOnCloud` by value. Whatever that method learns or deducts about remaining space probably never reaches the loop, so later size checks work from a stale figure. I want the parameter passed by `ref` so the caller sees the updated value after each upload. After an upload, the branch meant to record status runs only when `jobInfo.SendDatabaseBackupModel.Count > 0`, and its body is empty. A populated model therefore never learns whether that backup reached the server.

Recording status needs a lookup by `BackupName`, not a count check. I will `Find` the matching entry and, if one exists, set `SendToServer` and `SendToServer_Successfull` from the upload result. The email paths have the same flaw in a worse form. They test `Count > 0` and then call `Find(...).SendToEmail`, which throws on a null reference whenever the list is non-empty but lacks this backup. Switching those guards to `Exists` on the same predicate keeps the existing assignments and removes the crash. Whether the list holds the current backup depends on the backup step adding each backup to `SendDatabaseBackupModel`. One of the backup loops elsewhere needs that `Add`, and it should skip the add when `BackupAndCompress` returns null.

The space-exhausted branch is the main problem. When the request to the API returns OK, the code calls `SendToServer(backups, ...)` with the full list again and throws away the result. Files that were already uploaded go up a second time. If the OK response does not actually free enough room, the same path can repeat. I will add a second condition beside the OK status: ask `GetRemainingSpaceUser(email)` whether there is now room. In the per-file branch I compare its value scaled by 1024*1024 against `fiz_Size`, which suggests the API reports megabytes. I will confirm the unit before relying on it. In the other branch a simple `> 0` is enough. The retry should then cover only the files from `myFile` onward, via `IndexOf(myFile)` and `Skip`. It should return the recursive result combined with whether every earlier file succeeded, so the caller gets one honest boolean. The alternative of a `continue` with the loop index reset is awkward inside a `foreach`, and slicing keeps the recursion from resending earlier files because each call either drops the files already sent or stops on insufficient space.

One edge case is the first file failing on space. `sent` is then empty, `All` is trivially true, and the whole list is retried, which is correct. Another is a backup that appears twice in the list. `IndexOf` finds the first occurrence, which is harmless since names should be unique per run.

The Telegram path adds paths to the shared `csSendFile.lstPath` before taking `TelegramLock`, so concurrent jobs can change the list while another is sending. I will move `AddRange` inside the lock. The sender side should stop clearing the whole list on error and remove just the failed path, so queued files from another job are not dropped.

Tests should cover several cases. A run where space runs out on the second of three files and the extension succeeds should upload each file exactly once. When the API says OK but space is still insufficient, the run should stop and return false. Status fields should be filled for the matching entry only. An email send with a non-empty model that lacks the backup should not throw.